The audio error messages for a missing or empty sound asset have the path "Audio/FriendsWine.wav" typed into the message text. If the asset path changes, these logs will report the wrong file. They should always name the path that was actually looked up.

Right now FriendsWineAudio asks Everest.Content.TryGet for AssetPath. It logs an error and returns false in two cases: when the asset is missing, and when its Data is null or has zero length. Both messages spell out "Audio/FriendsWine.wav" literally instead of using AssetPath. Nothing ties the two together, so changing the constant would leave the logs pointing at a stale path. I'll interpolate AssetPath into both messages. That keeps a single source of truth, and it costs nothing because these lines only run on failure. The null and empty checks stay the same.

The same cleanup applies in EntityCompressionRenderer. Its Logger.Log calls pass the tag as the string literal "FriendsWineModule", while the audio code uses nameof(FriendsWineModule). I'll switch them to nameof so every log tag follows a rename of the module type. Other Logger.Log calls across the project probably deserve a quick check for the same pattern.

A test for each failure path should check that the logged message contains the current value of AssetPath.